The shared result enums have renamed their members. Success is now `OK` on `CmsResDlpAdjustResult`, `CmsResResult` and `ResourceResult`, and a dialog answer is now `Yes` or `No` on `AsyncMessageResult`. The device-link profile adjustment view model still compares against the old upper-case names, so it no longer builds against those enums.

The view model needs to use the new member names while keeping every check exactly as it behaves today:
- calculate, decide, adjust by grid or CMYK, apply, update, cancel and close;
- which branch counts as success;
- when an error message appears;
- when the dialog closes or stays open.

This view model branches on two kinds of result. The first is the outcome of a model request: `RequestCalcInputOutputCMYK`, `RequestCalcOutputCMYK`, `RequestAdjustDeviceLinkProfileByGrid`, `RequestAdjustDeviceLinkProfileByCMYK` and `RequestEndModifierDeviceLinkProfile`. It compares the callback's value against `CmsResDlpAdjustResult.SUCCESS`. The second is the user's answer to an `AsyncMessage.ShowMessageQuestion` prompt, which it compares against `AsyncMessageResult.YES`. Those comparisons gate everything that matters in the dialog:
- setting `IsDecided` after a calculation;
- showing the adjustment-complete message;
- setting `IsInit` and destroying the dialog after a save;
- showing the "working matrix delete failed" error on a discard.

The need is a rename in those enums. The other model files in the same area now use `ResourceResult.OK`, `ResourceResult.RscExist`, `CmsResResult.OK`, and `AsyncMessageResult.Yes` and `No`. `CmsResDlpAdjustResult` is probably following the same convention with `OK`. Until this file switches over, it references members that no longer exist.

I could instead ask for compatibility aliases on the enums, such as an obsolete `SUCCESS` equal to `OK`, and leave this file untouched. I would rather not. Two spellings for the same value invite mixed usage, and the surrounding files are already being moved to the single new name. Keeping one name per meaning means readers do not have to wonder whether `SUCCESS` and `OK` differ. So I will update each comparison in place and change nothing else around it.

The main risk is getting a comparison's direction wrong. Some checks are equality checks:
- the apply and update paths only close the dialog on success;
- the decide paths only set `IsDecided` on success;
- the adjust paths only show the completion message on success.

Others are inequality checks:
- both calculation-error messages;
- both discard paths, which show the delete-failed error first and still close once the user acknowledges it.

Every `!=` has to stay `!=` and every `==` stay `==`. Otherwise, for example, a failed save would close the dialog, or a successful discard would raise an error. The question prompts only act on a Yes answer, and any other answer still falls through with no action. I also need to check that the new `OK` member keeps the value the backend returns for success. If the numeric value moved, every one of these branches would invert quietly even though the code compiles. That lives in the enum definition, which I still need to look at.

Beyond this file, the renamed members are probably referenced in more places than the model files already being updated. I will search the project for remaining uses of:
- `.SUCCESS` on these enum types;
- `ResourceResult.EXIST`;
- `AsyncMessageResult.YES` and `NO`.

Some comments also still say YES and EXIST in prose. Those are harmless, but could be aligned while I am there.

For verification, the first bar is that the project builds. Behaviourally, a test should pin down the following:
- a successful calculation sets `IsDecided` and a failed one leaves it unchanged;
- a failed save leaves `IsInit` unset and the dialog open;
- a failed discard shows the error and closes only after OK;
- a No answer to any of the confirmation prompts triggers no model request at all.